Photo goals keep more in their snapshot objective than they should: a list of the cats the photo must show and a flag for whether it has been taken. Both are to go, so the objective no longer carries that state. Saving and reloading a photo goal must keep working.

Right now SnapshotObjectiveInstance is parsed from the goal's VarString and has two fields, CatIDs and IsComplete. The round-trip test relies on both. It sets IsComplete to true on a Photo goal built from a VarString naming CAT_001 and CAT_003, then round-trips it and checks DayCreated, the flag, and the joined cat IDs. I'm removing both fields and the collections import they needed, which leaves the class empty. The test can't refer to them any more, so I'll cut it back to what still matters: DayCreated survives the round trip, and the goal still comes back with a non-null SnapshotObjectiveInstance.

I'm leaving the test's VarString as it is, even though it still has a CatIDs key. That keeps one edge case covered: old saved data with the extra key should still load. It only passes if the JSON reader ignores unknown members, which I still need to confirm. Any code that reads or writes CatIDs or IsComplete on the objective will also need a look and an update.